In the Charge Account Payment Report, if I generate a statement for a patient who has payments and then search for a patient with no payments, I get "Record Not Found". Export then still writes the first patient's payments. After a search with no results, Export should write nothing.

When the search finds no record, the else branch calls labelVisiblesettings(false), shows "Record Not Found..!!", clears dtCompare and hides dgvDisplayPrint. Clearing dtCompare never touches the grid's DataSource, so the rows from the earlier search stay bound to the hidden grid. btnExport_Click checks only dgvDisplayPrint.Rows.Count > 0. It finds those stale rows and exports them. Hiding a grid leaves its rows in place, so the visibility change does nothing to stop the export.

The fix is to set dgvDisplayPrint.DataSource to null in that branch. The row-count guard in Export then works as written. I could make Export check Visible instead, but then the grid would still hold data nobody can see, and any other code that reads it could pick that up. I'll also correct the comments in both places so they match the new behaviour. The Payment Receive report next door has the same kind of stale-state bug in its total labels, and it gets its own fix there. A test should generate a statement for a paying patient, then for one with no payments, then click Export. It should see "Record Not Found..!!" twice and no file written. I am assuming Export's else branch shows that same message, and I still need to confirm that.